The data loader's fallback to empty dictionaries for offset and entrance data uses a needless cast to object before the null check. This makes the loading code harder to read. It should be a plain null check that keeps the same fallback behaviour.

After `LoadJson` returns, the loader checks `offsetData` and `entranceData` for null and puts in an empty `Dictionary<string, LeaderOffsetData>` or `Dictionary<string, EntranceData>` when nothing loaded. Both checks first cast the dictionary to object. That cast is the usual way to skip an overloaded equality operator. `Dictionary` does not overload `==`, so the cast only adds noise and makes readers wonder whether something subtle is going on.

I am dropping the cast and comparing each field to null directly. For a `Dictionary`, the cast and direct comparisons are both reference checks, so a null result still gets an empty dictionary, and a non-null result, even an empty one, is kept as is. I could collapse each line to `??`, but keeping the ternary limits the change to the cast and leaves the shape of the code alone. A test should confirm that a missing or unparseable resource still leads to an empty dictionary, so that `Find` and other lookups do not hit a null.